The tab tests keep their own private walker over an element and its logical children, and that duplicates the recursive element traversal the shared `Telefono` test helper already offers. I want these tests to use the shared helper so there is one traversal to maintain, while the tabs check stays as it is.

The tab-test file declares a static `Elementos(Element e)` that yields the element and then, recursively, everything under its `LogicalChildren`. The only use I find here is in the loop that finds the single `TabView` in each page (`MRemociones`, `NC_DiagnosticoPreguntas`, `TM_DiagnosticoPreguntas` and so on). The `Telefono` helper exposes an `Elementos` that other tests use, so this copy is redundant and could drift apart from it. I could leave the private copy and have it call the shared one, but a one-line forwarding wrapper adds nothing.

So I'll delete the local helper and call `Telefono.Elementos(pagina)` instead. Before I do, I still need to check that `Telefono.Elementos` walks the tree the same way, so `.OfType<TabView>().Single()` still finds exactly one tab view per page and doesn't throw. The test itself stays the same: headers still match `HeaderText`, and the tap on the last tab still behaves.